The feedback-package import routine is hard to read. Its locals have opaque names: su for the overall result, sum1 and sum2 for the two row counts, sumDelCount for their total, and unzipFoldpath11 for the year-named folder. The header comment also refers to su. Anyone tracing why an import failed, or where the success message's count comes from, has to decode these first. I want the variables and the comment to say plainly what each value means. The import's behaviour, return value and message texts must stay exactly as they are now.

ImportFkToSqlite works in this order. It derives a file name from the archive path. It creates a relative folder named from the current year plus that name. It runs DecodeHelper.CryptUnZip and requires a 191 folder under the cache unzip path. It then imports 191 through F191inToSqlite and 191-1215 through F500inToSqlite. The boolean su carries the unpack result and is ANDed with each import. When it ends up true, the two counts are summed into the message. The logic is fine to follow. The names are not: su, sum1, sum2, sumDelCount and unzipFoldpath11 say nothing about their roles. sumDelCount even suggests deletion, though it holds an import total.

I will rename them to success, count191, count1215, totalCount and yearFolder, and update the header comment and the inline example comment to match. A deeper restructure is not worth it here. Examples would be returning a result object, or dropping the year folder that is overwritten by CryptUnZip's out parameter and never read again. Either would change observable behaviour or call sites, and this pass is meant to be purely about naming. The same kind of clean-up is probably being done in neighbouring helpers, such as the r1/r3/r5 locals in the unzip code. So I will keep to descriptive names and no semantic edits, for consistency.

Some points need care so that nothing shifts. yearFolder is still passed as the out argument, so after the call it holds whatever CryptUnZip writes, just as the old variable did. The AND order stays the same: each import call comes before && success. Both imports therefore still run even when the unpack or the first import failed. The early return false with the message box, when the 191 folder is missing, stays as it is. On failure the message still uses the zero total followed by the literal 条0. That text looks questionable, but changing it belongs in a separate, deliberate fix, not in a rename. The hard-coded "191" and "191-1215" path segments keep their current spelling.

A test should fix the behaviour so the rename is provably neutral. With imports reporting 12 and 30 and everything succeeding, the message reads 反馈包导入成功42条 and the method returns true. If any step reports failure, the method returns false and the message is 反馈包导入成功0条0. A missing 191 folder returns false before either import runs. A path that yields an empty file name should still stop the import early.